Our on-screen buttons get stuck looking pressed. Merely hovering the pointer over one, with nothing held, shrinks and tints it and arms it, so a later release can toggle the volume or fire the action by accident. A normal click also leaves the button shrunk and tinted. Buttons should look pressed only while actually held, then return to normal.

Right now OnPointerClick in the volume button sets the scale to flt_Button_Shrink and the colour to Pressed_Color, and nothing afterwards sets them back. OnPointerEnter does the same and sets bol_Is_Button_Pressed to true on any hover, with or without a press. Click fires after the release, so showing the pressed look there is simply wrong. I'll have it set the scale to 1 and the colour to Normal_Color, and leave the flag assignment as it is.

For enter, I'd rather not drop the handler. Re-entering while still holding should re-arm the button, so that dragging off and back on still toggles on release. The check is whether eventData.pointerPress is this gameObject, and the handler returns early otherwise. Then a plain hover does nothing, and a drag that began on another button doesn't arm this one. The same pattern applies to Button_Action, Button_Rotater and Button_Warp. Tests should cover three cases: a hover with nothing held leaves scale, colour and flag untouched; a click ends at normal scale and colour; press, exit, re-enter, release still toggles.